The wrapper classes pass native array and object pointers to the DgPi calls through an accessor named just `A`. That name says nothing about what it returns, so the marshalling code is hard to read and review. The accessor should have a descriptive name, used consistently at every call site, with no change in behaviour.

Today `SetKnots` and `InsertKnots` cast the interface argument to the concrete wrapper (`ArrayDouble_DG`, `ArrayInt_DG`) and call `A()` to get the native pointer. They pass that pointer to `DgPi_Voi_Ptr1_32` or, after the flag and tolerance, to `DgPi_Voi_Int1Dbl1Ptr2_80`. The same pattern repeats in the B-spline, array, geometry, matrix, texture and free-form curve wrappers. Nothing is functionally wrong. The problem is the one-letter name. I am renaming the accessor to `Handle()` rather than adding an alias, so there is one clear way to fetch the pointer and no lingering `A()` calls.

This is a straight rename. Argument order, the null checks and the cast style at each site all stay as they are. That includes the `as` casts, which give null for other implementations. The definition of the accessor, probably on a shared base, has to change along with every caller across the project. Any `A()` I miss should show up as a build error. A test should confirm that `SetKnots` and `InsertKnots` still hand the native side the same pointer as before, and that the whole solution builds with no `A()` references left.